The Firebird archive manager test checks that the start button archives the firm's documents into new bases and that those bases appear in the grid as connected. It never checks that a listed base can then be disconnected from the same screen. That leaves the disconnect path untested on Firebird. The test should also cover disconnecting one archived base and confirm that the grid shows its new status.

Today the test opens UCArchiveMngr, runs the archiving, and reads the private uGridArch grid. It asserts that both new bases have ARCH_STATUSNAME "Підключений", and then goes on to read document values out of an archive base. Nothing in it exercises the action button that toggles a base's connection. A regression in that handler would slip through on Firebird.

I'll extend the existing scenario rather than write a new test, because the two bases it creates are exactly the state needed. I make the second row active and invoke the private uBtnAct_Click handler through reflection, the same way the test already reaches private members. Then I assert the statuses read "Підключений" for the first row and "Відключений" for the second. That shows only the selected base changed and that the grid refreshed.

One thing still needs a look. The later part of the test reads values through IArchive, and a disconnected second base could affect it. I expect it uses the first base or reads independently of connection, but I'll confirm it still passes. The summary comment should say that one base is disconnected.